Several game-screen tests that sell a slip with F1 each repeat the same purchase steps: note the balance, wait for betting, press F1, wait for the sale, check the displayed and server balances, then fetch the newest tickets. The copies have already drifted, since one skips waiting for betting. The tests should share a single purchase routine so they behave consistently.

This test records Session.Balance() first, fills three rows, then calls Session.WaitToBet, presses F1 through model.FuntionKeyHandler, calls Session.WaitForSale, waits for view.lbl_UserBalance to read the old balance minus 240, asserts the server balance and takes two rows of Session.History("10"). The jodi test repeats this with 450 and game "9". The third test, with 120 and game "7", skips WaitToBet, so it may press F1 before the game accepts bets. I'll move the whole sequence into Session, taking the model, game id, amount and number of hands, and returning the newest tickets.

The helper only receives the model, so it reads the balance label through model.LblDictionary["UserBalance"] rather than a typed view field. I should confirm that this entry points to the same control as view.lbl_UserBalance in every screen. Before is still read before WaitToBet, so the timing relative to filling the rows changes. That should be harmless, since no sale happens before F1. Each test keeps its own total-label asserts and ticket-content asserts. The third test now also waits for betting, which should make it less flaky rather than change what it checks.